Stats for "Yesterday" get lost or never carry over correctly. If a player plays late one evening and opens the game the next morning, fewer than 24 hours have passed, so the game doesn't treat it as a one-day gap and yesterday's spins aren't kept. Restoring stats data can also leave session stats out of sync. The last-played time written on pause may also fail to persist. The Yesterday record should reflect the previous calendar day.

When a new day starts, the code decides whether to copy TODAY_STATS into YESTERDAY_STATS by checking that m_currentDate minus m_lastOpenedDate, truncated to whole days, equals 1. Because it uses the full timestamps, 11pm to 8am comes out as 0 days, and the copy is skipped even though it is the next calendar day. I'll compare the .Date parts instead, so the gap counts calendar days. A gap of two or more days still doesn't copy, which is what I want. In OnApplicationPause, PlayerPrefs.Save() runs before LAST_PLAYED_DATE and CUR_SESSION_LEN are set, so those values aren't flushed by that Save. I'll move the Save after the sets and keep its guard on GameController.Instance and IsApplicationQuit unchanged.

The STATS_DATA setter calls Init(). I'll replace that with a focused reload: reset m_newDayStarted, re-run CheckLastSavedDate, rebuild m_statsRecords, ReadStatsData, then UpdateSessionStats(false). I still need to check what else Init does, so that skipping it is safe. The test should start a session at 23:00 with 3 spins, restart at 08:00 the next day, and assert that the prefs contain "Yesterday;3;" and that AllTime reaches 5.